Form tests sometimes read the web proxy before the test stand has set http_proxy. When that happens, their downloads skip the local test server. Every form test should see the stand fully set up, with http_proxy in place, before any test code runs, whatever order the tests run in.

FormTest today only closes the forms a test leaves open, in Dispose. The Stand class probably sets http_proxy in its static constructor. That constructor runs only when something first touches Stand, so a test that reaches the web proxy before using Stand, or a form built before that, can get a proxy read without the variable. Tests like Start_shows_the_installed_and_latest_versions depend on the latest version coming from the local server, so the order of first access matters.

I'd rather force the class constructor in FormTest's constructor with RuntimeHelpers.RunClassConstructor on typeof(Stand).TypeHandle than touch some dummy member of Stand. It states the intent directly, and it is a no-op when the constructor has already run. That needs System.Runtime.CompilerServices imported and the summary updated. ProgramTests does not derive from FormTest, though it calls Stand first anyway. A test should pin down that a form test reading versions right away still gets Stand.Latest.